In `CreateCaptureFolderAsync`, the local that holds the "registro" path is called `area_`. That name is easy to confuse with the `area` parameter and does not say what it holds. It should get a descriptive name so the method reads clearly. Behavior must not change.

`CreateCaptureFolderAsync` first gets the area folder from `GetAreaFolderAsync` and appends "registro" to it. It stores that in `area_`. It then builds a timestamped subfolder inside it with second resolution, creates that subfolder, and calls `SolCaptureCleanup.Prune` on the parent. The trailing-underscore name `area_` differs from the parameter `area` by one character. Yet it holds a different thing: the "registro" folder, not the area name. The existing comment already calls it the parent "registro" folder, so `registroFolder` matches the comment and the path segment.

This is only a rename of a method-local, so callers and the return value stay the same. The two later uses, the `Path.Combine` for the timestamp folder and the `Prune` argument, have to change with it. No test needs to change. Any existing test that the capture folder sits under area/registro/ and that pruning targets that parent should still pass as it is.